In the broadcast handler of NetworkDiscoveryEx, the instantiated join button sits in a local called `obj`. That name says nothing about what the object is, which makes the code harder to read and maintain. Give the local a descriptive name, and change nothing about how the handler behaves.

When OnReceivedBroadcast runs, it instantiates the joinButton prefab at joinButtonTransform.position and parents it under the object named "Canvas". It resets the local scale to one and sets the child Text to "Join the game at " plus fromAddress. It then gets the JoinButton component, clears its onClick listeners and wires up JoinClick. The handler holds the instantiated object in a variable named `obj`, which hides its purpose. I'm renaming it to joinButtonObject, which matches the joinButton and joinButtonTransform fields. The same naming cleanup is being done in NetworkAIManager, where `obj`, a RectTransform local named `transform` and `num` parameters get clearer names.

This is a pure rename, so every use inside the method has to change together: the SetParent, localScale, text and GetComponent calls. I'm leaving the local `button` as it is, because it already names a JoinButton clearly. Nothing visible from outside the method changes, so I don't need a new test. A compile check plus a manual run where a broadcast is received and the join button still appears, labelled and clickable, covers it.